The settings dialog opened from the start page and from the Fibu export module only gets a plain Confirmation, so it can't receive settings-specific context. Each module also declares its own copy of the request. The settings window should get a dedicated, typed notification, and the request should be exposed the same way in every module that opens it, so all callers behave consistently.

Right now the start page view model declares its own public EinstellungenViewRequest as a DialogInteractionRequest<Confirmation>. The constructor creates it with a KeepOpenStrategy. The Fibu export view model does the same, with a doc comment saying only the administrator views the Fibu parameters there. Because the payload is a bare Confirmation, the settings dialog can't be handed anything specific, and the same property is copied in each module. I want one settings notification type, Einstellungen.EinstellungenNotification. I'll drop the per-class property declarations and keep only the constructor assignments, which now use the new type and still use KeepOpenStrategy.

That only compiles if the property is declared somewhere both view models share, probably a common base class or interface. Its setter must be reachable from the subclass constructors, so it needs to be protected or similar rather than private. I prefer this to just changing the type in each class, because the duplication would stay and the views would keep binding to copies that could drift apart. Anything that raises the request with a Confirmation must now build the new notification. The XAML triggers bound to EinstellungenViewRequest still need a look. A test should check that both modules expose the request with the new notification type, that raising it opens the settings dialog, and that the dialog stays open as before.